The bone-marker code in the character inspector viewer is hard to read. The field is named `b`, and the local holding the bone transform is called `HeadPos` even though it holds the left toes bone. Readers are misled about which bone is tracked. The names should match what the code really does, with no change in behaviour.

The code now creates a GameObject named "BONE" once the user's animator exists, spawning has completed and an avatar is assigned. It places the object at the transform returned by `GetBoneTransform(HumanBodyBones.LeftToes)` and then parents it to that bone, so it follows the animation. The field holding it is `b`, which says nothing about its purpose. The local is `HeadPos`, which suggests the head when it is really the left toes. That mismatch is the real hazard: someone could "fix" the bone to match the variable name, or misread what the marker tracks. I'm renaming the field to `boneMarker` and the local to `leftToes`. I'm not changing the requested bone, because there's no stated need to move the marker, and that would be a behaviour change rather than a clarity fix.

This is a pure rename within the class. I don't need to check other places that reference the old field name, since the field has no access modifier and so is private to this class. The null guard on `boneMarker` keeps single creation. No test is needed beyond confirming the marker still appears at and follows the left toes.